In the Reachability class, some method-local variables are named like private fields, with a leading underscore. In InitialPing, the elapsed-wait counter `_timeOut` also reads as if it were the limit `_TIME_OUT`. In the offline-mode check, the local `_interval` looks like a field. Readers misread which value is state and which is a bound. The locals should be renamed to clear, conventional names, with no change in behaviour.

InitialPing declares a local float `_timeOut` starting at 0. While a ping is in progress, it blocks in a loop that continues while `_ping` is not done and `_timeOut < _TIME_OUT`. Each pass adds 0.1 and sleeps 100 ms. The local is the time waited so far, not a timeout, and its underscore makes it look like a member next to `_TIME_OUT`. I'll rename it `waited`, which makes the comparison read as "waited less than the limit". In the offline-mode check, `_interval` is a local TimeSpan built from `_FORCE_OFFLINE_INTERVAL`. It becomes `interval`, matching the plain camelCase that locals use elsewhere in the code base.

This is a rename only. The loop bound, the 0.1 increment, the 100 ms sleep and the comparison against `DateTime.UtcNow - _offlineModeStart` all stay the same. I need to check that neither new name shadows an existing field or property in the class, and that I replace every use inside each method. Otherwise a leftover reference would fail to compile or bind to something else. No test change is needed. Existing behaviour around the ping time-out and the forced-offline expiry should pass unchanged.